The small gray direction labels in the navigation panel ("aufwärts" and "abwärts" in the relative section, "aufwärts" in the absolute section) are a pixel too short. At their current height the text can look clipped at the bottom or sit off-centre. They should be tall enough to show the whole text cleanly, with each label keeping its position, width and centred alignment. This makes the panel easier to read.

In this designer file, lblRelativeUpcount, lblRelativeDowncount and lblAbsoluteUpcount are gray labels with centred text (ContentAlignment.MiddleCenter). Each has a fixed Size of 100 by 16. The text is "aufwärts" or "abwärts". With the current font, 16 pixels is probably one pixel short, so the descenders or the bottom of the glyphs get cut off, depending on the system font metrics and DPI. I want these three labels to be 100 by 17. Their Location, Name, TabIndex, ForeColor, Text and TextAlign stay as they are.

I could turn on AutoSize or shrink the font. Either one would change the layout the designer set up. AutoSize would give up the fixed 100-pixel width that the centring depends on, and a smaller font would clash with the rest of the panel. Adding one pixel of height is the smallest fix and keeps things consistent. I still need to check whether the absolute section has a matching down-count label. If it exists, it probably needs the same height so the two sections match. I should also check that the extra pixel does not overlap the controls placed between y=5 and y=61 in each panel.

Nothing here can be unit-tested. The check is visual: open the form at normal and higher DPI and confirm that each label shows its full text, still centred, with no overlap with the neighbouring controls.